The grid row and column sizing in this extension view still uses the old `GridLength` values. The layout API now expects sizes from the grid-sizing type, which lives in the `V0H` namespace, so this view no longer builds against it. Port the view's grid setup to the current sizing type so it compiles again. The layout should look exactly the same as before, just like the other views being moved over at the same time.

The view sets its own grid to a single fill row and a single fill column. The inner `ExtensionContentView` gets two auto rows followed by a fill row, one fill column, and spacing of 5. All of these are built as `GridLength` arrays. The same migration is happening in the sibling controls: `ExtensionInstanceControl`, the local variable row, and the expression editors. Each of them swaps `GridLength.X` for `GridSizing.GridSize.X` and imports `V0H`. I'll follow that pattern here. I'll add `using V0H;` and write the nested type out as `GridSizing.GridSize` in full, rather than adding an alias or a helper. That keeps the file consistent with the others and keeps the edit mechanical.

This file only uses `Fill` and `Auto`, so I don't need to match any of the parameterised factories like `Fixed`, `Weighted` or `Percent`. The row and column counts and their order have to stay the same, because the order of the children added in `BuildLayout` depends on them. Other files also rename `Localization` to `Localizer`. This file already calls `Localizer.Instance.Localize`, so I'll leave that call alone. Compiling the file is the main check. A layout test that confirms the header sits in the first auto row and the list fills the last row would catch any misordered sizes.